The MPZMail export add-in no longer matches the host's current export-plugin interface, so it does not build against it. The host now calls ShowExportForm with the newsletter's plain text, title and preheader in addition to the HTML. It also expects a Boolean back that says whether the user actually exported. The plugin's id must be the interface's MPZMail member. The add-in should implement the interface as it stands now, and should report success only when the message file was really written, so the host can tell a finished export from a cancelled one.

Today ShowExportForm is a Sub. It sets the helper's Language, reads IsCjkLocale, opens frmExportMpzMail modally and throws away the result of ShowDialog. PluginId returns MelroliaPluginEnum.BulkmailMpzMail, which resolves only because the file imports the members of IMelroliaExportPlugin directly. The interface now declares ShowExportForm as a Function returning Boolean, with InitText, Title and Preheader between InitHtml and PhysicalBodyWidth, and names the enum member MPZMail. The old signature and member name therefore no longer satisfy Implements. I should still check whether any other interface member moved as well.

I'll switch the import to msplugin.clsMsPlugin and qualify the nested types through IMelroliaExportPlugin, both the protocol type in the signature and the enum in PluginId. That matches how frmExportMpzMail already refers to IMelroliaExportPlugin.MelroliaPluginEnum.MPZMail and IMelroliaExportPluginHost. It also keeps the PluginId the host sees the same as the one the form passes to ExportFormShown and GetProcessedHtml. The helpers are a Friend class with an instance Language property, so the plugin needs its own ReadOnly instance named PluginHelpers for the existing With block to bind to. The comment about setting Language before reading IsCjkLocale still holds.

For the return value I'll compare dlg.ShowDialog(Owner) with DialogResult.OK instead of inventing a separate flag. The form sets DialogResult to OK only when ExportMessage returns True, which happens after File.WriteAllText. If GetProcessedHtml gives an empty string, the form returns False and leaves the dialog open. If an exception is raised, it goes to HostMsgBox and the dialog also stays open. Closing or cancelling then yields False. Returning from inside Using still disposes the dialog, so the modal and dispose comment only needs "Sub" changed to "Function". InitText, Title and Preheader go unused for now, because the form writes only the host-processed HTML. I won't add behaviour for them that nothing asks for.

A test should check three things. ShowExportForm returns True only after a successful save writes the HTML and its images into the "name_files" folder. It returns False when the user closes or cancels, and when the host yields empty HTML. PluginId equals IMelroliaExportPlugin.MelroliaPluginEnum.MPZMail. It is also worth checking that a CJK language gives the dialog the message-box font.